When the game host runs with --server, it reads the server port and state directory from the environment and picks its own defaults. This duplicates startup logic the server project already owns, so the two can drift apart. The host should start the server exactly as the server's own entry point does.

Today, when "--server" appears in a_args, the host reads GAME_SERVER_PORT and GAME_SERVER_STATE itself. It falls back to port 8787 and a "state" folder under AppContext.BaseDirectory. It hard-codes the "data" folder next to the binary and calls GameServerStandIn.Server.Start with those values. That is a second copy of configuration parsing. Any new setting, or any change to a default in the server project, has to be mirrored here by hand. A malformed port string also throws from int.Parse inside the host.

I'd rather let GameServerStandIn.Program expose one StartFromSettings entry point that owns the environment lookups and defaults, and call it here. Patching the host's copy to match wouldn't stop them drifting again. The host still sets StandIn.GameServerUrl from server.Url and logs it as before. Path and Environment may no longer be needed in this file, so the usings are worth a look. A test should check that with no environment overrides the server still comes up on the expected port and directories, and that GAME_SERVER_PORT and GAME_SERVER_STATE are still honoured.